On the PPG panel, the ADPD graph's right-click "Sample Count" box does nothing useful. It should open showing the panel's current sample count. A new value typed into it should become the panel's rolling buffer size, so users can change how many samples the graph keeps.

In the designer setup, zedGraphADPD only subscribes to ContextMenuScaleSeconds and ContextMenuScaleSamples, both routed to zedGraphADPD_ContextMenuScale. Nothing listens for the Sample Count item. The box it hosts therefore has no link to the panel's rolling buffer. It neither starts from the panel's count nor passes an edited value back. I'll subscribe zedGraphADPD to ZedGraphControl's ContextMenuSampleCount event with a new handler, zedGraph_ADPD_ContextMenuSampleCount. I won't reuse the scale handler, because the signature differs and the job differs: the new handler has to report the current count and set rollingBufferSize.

The handler goes in the PPG code file, and the event and delegate in ZedGraph probably need checking or adding. Any code that depends on rollingBufferSize, such as the buffer trimming, probably needs a look too. The test should open the menu, drop down Sample Count and reach the hosted NumericUpDown. It should check that the box opens at 300, set it to 400, and confirm rollingBufferSize becomes 400. It should also still check that closing the menu disposes the box.